The admin menu has no way to look at marketing research results. Users want to pick a research report and a customer list and either see the report's statistics over that list, or write an e-mail to a target group drawn from it. Today this means leaving the menu or doing the work by hand.

The menu is built from a series of add calls: new e-mail, subscriptions, reports, tracking data, users, and update checking. Nothing reaches the MarketingResearchCollection features. Both new entries share the same flow: choose a research type, choose a list, calculate, then either show statistics or send mail. So I'll use one helper taking a mode, 0 or 1, rather than two near-identical click handlers. The two menu entries become anonymous delegates calling it, the same style as the existing e-mail and tracking items.

Each step has to bail out cleanly. If selecttype returns false, I return. If choose_list returns null, because the user cancelled, I return before calculate runs. If calculate returns false, nothing is shown. I need to check how selecttype interprets the mode value.

A test should cover both modes. It should confirm that cancelling at either dialog shows nothing and sends nothing, and that mode 1 reaches the e-mail path only after a successful calculate.